When several WYF_WyswietlaczeFilmy rows are deleted in one statement, the delete trigger records none of them in URE_UsunieteRekordy if even one of their IDs is already there. The rows that are new to URE are lost, so anything relying on URE to learn about deletions misses them. Each deleted ID not yet recorded should be recorded, whatever else is in the batch.

Today the trigger AutoTrigger_WYF_WyswietlaczeFilmy_Delete_Komunikacja guards its INSERT into URE_UsunieteRekordy with an IF NOT EXISTS over a join of URE and DELETED. That check covers the batch as a whole: one matching WYF_ID skips the whole INSERT, so the other deleted IDs in the same statement never get recorded. The doc comment even states this. The DELETE from KMR_KomunikacjaRekordy is outside the IF and always runs, and I am not touching it.

The fix is to move the duplicate check down to each row. I'll put a correlated NOT EXISTS in the INSERT's WHERE clause, matching URE_TabelaNazwa = 'WYF_WyswietlaczeFilmy' and URE_TabelaID = WYF_ID. That filters only the IDs already in URE and keeps the rest. The IF itself still guards only the single statement that follows, so it need not stay. I'm changing it to IF EXISTS(SELECT 1 FROM DELETED), which avoids a pointless INSERT when the delete touched no rows. The NOLOCK hint on the lookup stays as it was, and I'll update the summary comment to describe the new behaviour. A test should delete several rows where one ID already has a URE entry. It should then check that the other IDs are inserted, that the existing ID is not duplicated, and that the KMR rows are still removed. It should also cover an empty delete.